The option settings (music, sound effects, language, vibration) are reached under different names in different places. The save/load code, the options popup and the localization setup each refer to the option controller's state by their own names. Those names no longer agree with one another or with the controller, so the project probably does not build. I want every caller to use one consistent set of names for these settings. Existing save files must keep their format and still load, so a player's choices survive restarts and the popup shows the same state that gets saved.

Right now the file controller's load path reads the option element's BGM, SFX, LANGUAGE and VIBRATE attributes. It parses the flags with bool.Parse and writes the results into the option controller as oC.bgm, oC.sfx, oC.language and oC.vibrate. The save path reads music and effects from CSingleton<CGlobalUI>.Instance.bgm and .sfx, and reads language and vibration from the option controller. Elsewhere the same state is called something else. The options popup uses MuteState, MuteFX and MuteVibrate. CLocalization.Initialize reads CurrLanguage. The option controller is probably moving to one naming scheme: ESound, EFx and EVibrate for the enum states, plus a public Language string. It also needs isAchievementShowed and isFacebookShowed, which this file already reads when saving GOOGLE and FACEBOOK. Those two fields probably don't exist on the controller yet, and that needs a look when I touch it.

The root cause is drift. Each caller grew its own name for the same setting, so nothing here agrees with the controller. One fix the code suggests is to add alias properties on the controller so every old name keeps working. I'd rather not. Aliases would leave three names for the music state and let the next caller pick a fourth. So I'm renaming the callers to the single set: ESound, EFx, EVibrate and Language on the option controller, and IsSoundOn and IsFXOn on the global UI. On the global UI side I still need to confirm those properties exist and return bools. The save code relies on their ToString giving "True" or "False".

The on-disk format must not change. The attribute keys stay BGM, SFX, LANGUAGE, VIBRATE, GOOGLE and FACEBOOK. VIBRATE keeps being written as the literal "True" or "False". Those literals match bool.ToString for the other flags, so the loader can parse every flag attribute the same way with bool.Parse. Language is the edge case. The new field defaults to an empty string, and CLocalization treats empty as "use the system language". If a save holds an empty LANGUAGE, loading it puts the empty string back, and the system-language fallback still applies. The loader should only assign Language when the attribute exists, as it does now, so older saves without it keep the default.

Other files change alongside this one. OptionManager needs its Mute* references switched to the E* names, in both ShowOptionPopup and the toggle handlers. It also reaches into the file controller through FileUI, which it now calls UI. That name needs to match whatever the file controller actually exposes. CLocalization needs CurrLanguage replaced by Language. After the sweep I'll search for any remaining bgm, sfx, vibrate or CurrLanguage references on these types.

A test should pin the round trip. Set music off, effects on, a language such as "English", and vibration off, then save. Reset the controller and load. Every value should come back, and the popup should draw matching ON and OFF labels. A second case should load a save with an empty LANGUAGE and check that localization falls back to the system language. A third should check that a save file written before this change still parses without exceptions.